In the accounting voucher form (SanadHesabdari), a whole amount typed into the debit (bedehkar) cell, such as 200000, does not survive leaving the cell. It should stay, shown grouped as "200,000" with the plain amount kept behind it. Otherwise vouchers cannot be entered correctly.

Money text is written with thousands grouping ("#,0.##########", invariant culture), so 200000 is displayed as "200,000". But IsNumber parses with NumberStyles.Float alone, which does not allow group separators, so it returns false for that text. The grid logic that runs when the debit cell is left probably checks the displayed text with IsNumber. It then treats the amount as not a number and loses it. I would rather have IsNumber accept grouped text by adding NumberStyles.AllowThousands than strip commas at each caller. The helper should recognise whatever the money formatter writes. The culture stays invariant, so the comma is always the group separator and the dot the decimal point. AllowThousands is lenient about where commas sit, so something like "2,00" also passes. I think that is acceptable for input, but the other callers of IsNumber still need a look, since they now accept grouped text too.

The test opens the form and adds a row. It fills kol, moeen and description, then types 200000 into the bedehkar editing control and moves to the description cell. It checks that the cell's Value is "200,000" and its Tag is "200000", which covers both the display and the kept raw amount.